The interop helper classes and the module-loading exception and event code are hard to read. They step through enumerators by hand, carry redundant casts and temporary variables, and have null checks that can never fire. Worse, the dispose paths of the native buffer and Unicode string handles do not clearly match: the string handle's disposing branch goes through the same release path as the finalizer branch. I want these classes tidied into plain, idiomatic C# so that each dispose path visibly uses the intended teardown routine. Nothing else about their behaviour should change.

Several spots in this file are written in a roundabout way. `CleanUp` in the `msclr.interop` context takes a `LinkedList<object>.Enumerator`, checks `MoveNext` once, and then loops in a do/while that tests `Current as IDisposable`. The event-raising code in `ModuleLoading` takes an `IEnumerator` from `this`, casts each `Current` to `EventHandler`, and disposes the enumerator in a finally block if it is `IDisposable`. Both are `foreach` loops written out by hand. A plain `foreach` does the same work: it has the same item test and cast, and it disposes the enumerator the same way the event loop's finally block does (the hand-written `CleanUp` loop never disposed its enumerator). Rewriting them reduces noise without changing what runs, and the event loop still sits inside the `Monitor.Enter` and `PrepareConstrainedRegions` block.

The part that matters most is the dispose logic. In `NativeBufferHandle`, `DestroyBuffer` and `ReleaseBuffer` both call `Module1.FreeNativeBlock`. `Dispose(bool)` inlines that call on the disposing branch and calls `ReleaseBuffer` on the other. I'll have the disposing branch call `DestroyBuffer`. That is the same effect, but the two-method split now reads as intended: Destroy for explicit disposal and Release for the finalizer path. `UnicodeStringHandle.Dispose(bool)` calls `ReleaseString` on both branches, so its `DestroyString` is never used from there. Following the same pattern, the disposing branch should call `DestroyString`. I still need to check what `DestroyString` and `ReleaseString` each do. If they differ, for example if one also clears `_ip`, this is a real behaviour change on explicit disposal, and I want to be sure it frees the HGlobal allocated by `Marshal.StringToHGlobalUni` exactly once.

The rest is cosmetic. The `(void*)` casts on `_ptr` go away. Whether the call still compiles without them depends on how `_ptr` and `FreeNativeBlock`'s parameter are declared, and I still need to confirm that. In the constructor, the temporary `ptr` is dropped and `_ip` is assigned directly. In the exception's `ToString`, `str ?? string.Empty` and `toString ?? string.Empty` can never take the fallback, because each variable has just been set to a `ToString()` result or `string.Empty`. Two conditional expressions say the same thing more clearly, and the format arguments keep the same order. The `(object)` cast in `GetObjectData` only repeats an implicit conversion.

I prefer the straightforward `foreach` and direct calls over keeping the hand-written enumerator form with a comment. The hand-written form hides the real intent and invites mistakes like the `ReleaseString` mismatch. Edge cases to watch: an empty `_clean_up_list` simply does nothing, as before. A list item that is not `IDisposable` is still skipped. In the event loop, a list item that is not an `EventHandler` still throws `InvalidCastException` from the `foreach` cast, just as the explicit cast did.

Tests should pin down a few things. `ToString` should give the same formatted output with and without inner and nested exceptions. `GetObjectData` should still store `NestedException` under that name with type `Exception`. Disposing a `UnicodeStringHandle` should free its string once, with no double free if the finalizer later runs. `NativeBufferHandle` disposal should still free its block. Raising the event should invoke every handler in order while holding the lock.